Marking a tooth as missing should behave as one fact about the whole tooth, the way mobility does. Today only mobility and the furcation-multiple field are tooth-level, so a missing mark could land on different sites of one tooth and not match itself.

Right now `CellKey.IsToothLevel` returns true for `Field.Mobility` and `Field.FurcationMultiple`. The type's doc says tooth-level fields use `Site.B` as a placeholder and are normalized by `ToothLevel`, so two keys for the same tooth and field compare equal. The `Field` set is being reshaped. Furcation becomes a single `Furcation` field that is charted per site with a value, so there is no separate furcation-multiple field to treat as tooth-level. A `Missing` field joins the set. A missing tooth is a property of the tooth, not of a site. If I left it site-level, a mark said at DB and another at L would become different cells, and lookups and undo would disagree.

I'll switch the predicate to Mobility or Missing and update both doc comments so they stop mentioning FMPF. Callers that still name `FurcationMultiple` will probably break and need a look. A test should pin down that `IsToothLevel` is true only for `Mobility` and `Missing`, and false for `Furcation`, `Markers` and `Probing`. It should also check that two `Missing` keys for one tooth at different sites normalize to the same key.